After an AI dog's speed booster or cycle ride ends, it keeps running at the changed speed instead of its normal one. While it slows down, its run animation also drifts out of step with how fast it moves. AI dogs should return to normal speed with the animation matching.

When the speed booster ends, the dog flips speedbooster off and AIDogrunNow on but leaves agent.speed alone, so whatever speed the boost left stays in place. The cycle-dog ending has the same gap: it hides CycleAIDog and resumes running without touching agent.speed. In the slow-down branch, agent.speed drops by 0.1 per step while SimpleAIDogAnim.speed drops by a fixed 0.02. The two rates have no link, so the animation no longer matches the movement. I set the animation speed to agent.speed / tempSpeed so it always tracks the real speed relative to the dog's base speed.

At the end of the boost I restore agent.speed to tempSpeed and the animation speed to 1. At the end of the cycle ride I restore agent.speed. highJumpToRun already set agent.speed to tempSpeed; I route it through resetSpeed instead. I still need to check that resetSpeed covers the animation speed too. The tests should check that agent.speed equals tempSpeed both after the boost wears off and after the cycle ride finishes.